In frm_Section, the check that decides which rolled and built-up (PRS) profiles are allowed for a partially encased section gets its yield strength a different way from the rest of the section code. It reads the old grade list and the member's steel standard, and uses the larger of Tf and Tw as the thickness. This check needs to use the same yield strength that the section itself reports. Then the Bf/Tf ≤ 44·√(235000/fy) filter agrees with the rest of the calculation, and the old grade-table lookup can be retired.

Both catalogue loops in frm_Section, one over rolled profiles and one over PRS profiles, call LimiteFy(tabMembers(indMemberEnCours).ECFactors.SteelStandard, Max(Tf, Tw)) on each candidate. That overload in cls_Section is a hand-written table keyed on indNuance and the standard. For HISTAR it only covers S355 and S460. It returns 0 when the thickness is above 0.150001, when the grade has no case, or when the standard has no case. A 0 makes 235000/0 infinite, so the slenderness test passes silently. I am deleting that overload along with its mention in the indHI comment, so every caller must move off it. That includes the matching check in the other part of frm_Section that feeds MyCataloguePRSDimensions.

I will call the section's parameterless LimiteFy() so that the yield strength comes from the steel already attached to the section, not from the member standard and a thickness chosen by the caller. I still need to confirm that this version returns kPa (MPa × 1000), because the 235000 numerator depends on that. I also want to know how it chooses the governing thickness, and what it returns for an unset grade, so a 0 cannot quietly let every profile through. A test should build a partially encased S355 section near the 44·ε limit and check that the profile is kept or dropped the same way in both lists.